The XML doc summaries in the Braille code, both the core Braille namespace and the Windows dialogs, are written in Italian. The rest of the codebase expects English. They should read in English so that non-Italian contributors can follow them. UI labels the comments quote should stay in Italian, as users see them.

The summary on BrailleReadyDialog describes it in Italian. It says the dialog opens a BRF, Unicode-cell or PEF file without retranslating it, describes its pages, rows and dots, and exports copies. It also says a PEF keeps its original volumes, sections and layout, and that conversions which would lose sections are refused. I translate it faithfully into English and keep every claim. I don't trim or reinterpret anything, because the comment documents real behaviour, especially the refusal rule. The other Braille summaries get the same treatment: the typing, contexts, editorial review, handoff and advanced dialogs, and the core model and import types.

One catch is that some of those comments quote on-screen button names such as Applica alla preparazione and Applica revisione. Those must stay in Italian, since they are the labels users actually see. Units and limits in the comments, like 16 MiB and 4 MiB, have to carry over exactly. Nothing here changes behaviour, so there is nothing to test beyond confirming the build still compiles the XML docs cleanly.